When no connection parameters are available, the pages and windows each pick a different fallback connection status: unknown, unpaired, closed, fully_closed or notConnected. The same situation therefore shows different status text from screen to screen. Every screen should fall back to one status meaning "disconnected".

In this file there are three places where ILoggerDescription.ConnectionStatus starts out as unknown and is replaced by _interParameters.ConnectionStatus only when _interParameters is non-null. They are the load/init block, OnLanguageChanged and UpdateUIControls. Other pages do the same thing with different defaults: unpaired, fully_closed, notConnected and closed. The user sees a different label depending on which page is open, even though the underlying state is identical, namely that no parameters exist yet. That is the inconsistency to fix.

I'll make the fallback disconnected everywhere rather than keep a page-specific one. I'm not adding a helper, because each site is a one-line ternary or initializer. The other pages need the same edit. The enum needs a look to confirm that disconnected exists and to see whether the older members are still used anywhere. The status-to-text mapping also needs a check, so that disconnected gets a localized label in every language. A test should pin down that each page shows the same disconnected text when _interParameters is null, both on load and after a language change. It should also check that a non-null _interParameters still shows its own ConnectionStatus.